The cleanup code in the ZoomChangedEvent wrapper base class is hard to follow. In the private free routine, in ClearReff and in the disposing path, the dispatcher pointer is copied into a local named lPtr or lPtr_. A second temporary, tmp_cs_1, is then assigned in the same expression, and the null check reads one variable while the free and delete calls use the other. A reader has to work out that both names always hold the same pointer. I want each path to read plainly, with one well-named local, while keeping the free-then-delete order and the null check exactly as they are. The sibling event wrappers should get the same cleanup.

Today, _m_Free_, ClearReff and the aDispose branch of the dispose method all follow one pattern. They declare a local of type _CALLBACK_ZoomChangedEvent_*, then assign _m_Dispatcher to it and to tmp_cs_1 in a single chained assignment. They test tmp_cs_1 against null, and if it is non-null they pass the first local to Module1._o___free_ and then to Module1.delete. The two locals always hold the same value, so the split adds no behaviour. It only makes the reader check that the tested pointer and the freed pointer are the same one. The names lPtr and lPtr_ are also unclear, and they differ between methods for no visible reason.

My plan is a pure rename and simplification. I keep one local per method, called dispatcher, assign _m_Dispatcher to it directly, test that same variable, and free and delete it. I considered pulling the repeated block into a shared helper, since the same three statements appear three times. I am keeping the inline form so the work stays a readability change with no structural risk, and so it matches how the sibling wrappers are being tidied. Those are DataToolTipEvent and ChannelClickEvent, the SignalLab dispatchers, and RemoveNotify in Vcl, which go through the same renaming.

The behaviour that must not move is this. The null check guards both native calls. _o___free_ runs before delete. The existing comments about reset remain, one saying that repeated clearing frees the dispatcher once and one saying that Dispose after ClearReff frees nothing twice. In ClearReff and Dispose, the reset of _m_Dispatcher after the freeing block stays where it is. _m_Free_ does not null the field afterwards, and I leave that as it is. I do not add a reset there, because that would be a change in behaviour and does not belong in this cleanup. The VCL_SetMethodProperty call guarded by the handle check in ClearReff is also unchanged.

Since the compiled behaviour should be identical, a test mainly needs to pin down the ordering and the idempotence the comments promise. It should check that ClearReff followed by Dispose(true) calls free and delete on the dispatcher exactly once, that calling ClearReff twice does the same, and that a null dispatcher triggers neither native call.